Switching the trace record's time resolution from milliseconds to microseconds in the record settings scales the time axis the wrong way. An axis spanning 0 to 800 ms ends up covering a far shorter span after the switch, and switching back stretches it instead. The visible time window should stay the same length when only the unit changes, so the values have to be rescaled to match the new unit.

The resolution-changed handler reads Range from the working copy's TimeAxis first, then rescales. For Micro it sets the resolution and divides MinVal, MaxVal and Range by 1000. For Milli it multiplies them by 1000. The axis values are kept in the record's own unit, so a 0 to 800 ms axis has to become 0 to 800,000 when the unit is µs. Dividing turns it into 0 to 0.8 µs, which is the bug. The fix is to swap the operations: Micro multiplies by 1000 and Milli divides. The comment's example also needs correcting, since it currently describes the reversed scaling. Resolution values other than Micro and Milli fall through the switch unchanged, and that should stay so. Because dMiRe is captured before either branch runs, Range keeps being derived from the old range rather than from the new min and max.

To lock the behaviour in, I'm extending the existing settings-dialog test that already adds a diagram and changes a graph colour. It sets s.Record.TimeAxis.MaxVal to 800. It then calls ResolutionChanged(EResolution.Micro) on the private _recordSettingsControlController, reached through the Field helper, which needs a using for Core.Online where EResolution probably lives. After Ok, it asserts that the saved record's TimeAxis.MaxVal is 800000.